When a story table row leaves the conversation event or position column blank, the parser falls back to bare numbers 7 and 4. Those values only work while the enums keep their current ordering. The defaults should be expressed as the intended "do nothing" event and "no position", so that reordering the enums doesn't silently break story playback.

In the loop that builds each StoryProcessStruct from tableStory.entries, there are twelve cells per row. An empty cell at offset 0 becomes ConversationEventEnum 7, and an empty cell at offset 2 becomes ConversationPosEnum 4. Nothing in the code says what 7 and 4 mean. Judging by the enum names, they are probably DoNothing and None, but I should confirm that against the enum definitions before changing anything. If someone inserts or reorders members, these literals will point at a different event or position without any compile error.

I'll replace each literal with the named member cast to int, ConversationEventEnum.DoNothing and ConversationPosEnum.None. That keeps the ternary's int type, so the existing cast and the int.Parse branch still work. If the members really are 7 and 4, behaviour doesn't change, and the default now follows the names. Non-empty cells are still parsed as raw ints, so the table data still depends on ordinal values. That is a separate issue. A test should feed a row with blank event and position cells and assert the struct holds DoNothing and None.